The SwiftpassV2 payment code stores the serialized gateway reply in a local variable spelled `respone`, in both the payment flow and the refund flow. The misspelling makes the code harder to read and search: anyone grepping for "response" while tracing how the gateway reply ends up in logs or in the returned XML message misses these uses. Please correct the spelling everywhere it is used in this file. Behaviour must stay exactly the same: the same log lines, the same XML documents, and the same error text.

Two methods in this class build a local string from the gateway reply. In the payment path, after `pay.call()` succeeds, the code fills a `resHandler` with the result and gets a Hashtable from `getAllParameters()`. It serializes that with `JsonConvert.SerializeObject` into `respone` and puts the string inside the `<MESSAGE>` element of the XDocument it returns for the "下单成功" and "支付失败" branches. In the refund path, `respone` is declared up front as an empty `String`. It is filled only when `pay.call()` succeeds, written to the log after "退款响应：", and then formatted into "错误代码：{0},错误信息：{1}" in each "退款失败" branch, including the branch where the call itself fails.

The problem is only the name. `respone` is a typo for `response`, so searches for "response" skip these spots. That matters most in the refund method, where the same variable feeds both the log line and several error documents. In the payment method, one place still calls `JsonConvert.SerializeObject(ht)` directly for the log instead of reusing the variable. I will leave that as it is, since changing it is outside a spelling fix and it produces the same text anyway.

The fix is a rename of both locals to `response`. Each is scoped to its own method, so the two renames don't interact and nothing outside the method can refer to them. I need to make sure `response` doesn't already name something in those scopes, such as a parameter, a field the methods read without qualification, or another local. If it did, the rename would either fail to compile or silently bind to a different value. I'll look over both method bodies before renaming. Using the IDE rename refactoring instead of find-and-replace keeps me from touching the misspelling inside any string literal or comment. No literal in these methods contains it, but the tool makes that a non-issue.

The edge cases are the ones that already exist, and the rename doesn't change them. In the refund path, if `pay.call()` returns false, the variable is still the empty string. The error message then ends with an empty "错误信息：" part, and that stays true after the rename. The serialized JSON is concatenated into the XML without escaping, so a reply containing `<` or `&` could still make `XDocument.Parse` throw. That is existing behaviour, and a rename is not the place to address it.

Nothing else needs to change. The variables are local and never exposed, so no caller, config key or serialized field depends on the old spelling. The XML element names, titles and log prefixes stay word for word the same.

Testing can be light, because this is a pure rename. The build compiling is the main check: any use I miss becomes an unresolved identifier. If there are tests around these methods, they should check that, for a fixed mocked gateway reply, the `<MESSAGE>` contents of the payment document and the refund failure text including "错误代码" are unchanged. The refund call-failure case should still produce an empty detail part. That pins down that only an identifier changed and none of the output did.